The edit form has two problems. It shows "修改完成！" even when the modification step did not run. The fee calculation also throws when a row's TOPAYMENT is empty or not a number. The message should appear only after real work, and a blank or non-numeric TOPAYMENT should count as zero.

In the save handler, the completion box is shown after the closing brace of the block that does the work and calls base.CloseWait(). Whenever that block is skipped, probably because a guard or confirmation was not passed, the user is still told the change finished. Showing the message right after CloseWait, inside the same block, ties it to the path that actually modified data. I still need to check what the enclosing condition tests, so I know which cases become silent.

In the per-row charge step, decimal.Parse on row["TOPAYMENT"].ToString() throws on DBNull, an empty string or junk, and that aborts the whole pass. A try/catch around the loop would skip rows, and adding a validation step would block the user. Using decimal.TryParse and requiring the result to be greater than 0 sends bad values down the existing "0 or less" branch. That branch already zeroes both charge columns, so the behaviour matches a zero amount. The comment above the check has to be reworded to match. A test should cover an empty, a non-numeric, a zero and a positive TOPAYMENT. Only the positive value should follow the checkbox-driven branch, and no input should throw.